Two UI animation components misbehave when the objects they sit on are switched off and back on. A ScaleAppearance object that is disabled and re-enabled partway through its grow ends up smaller than its real size. A Breather button with UntilClicked that was already clicked in an earlier session still breathes when enabled, and it can lose its scale when hidden. Objects should always settle at their full scale, clicked buttons should stay still, and the UI tests should cover both cases.

In ScaleAppearance, OnEnable saves the current localScale as baseScale, sets the scale to zero and starts a tween. If the object is disabled before that tween finishes, localScale is left at some partial value. The next OnEnable saves that partial value as the base, so the object grows only to a fraction of its size. I want the bad state fixed at disable time rather than guessed at in OnEnable. So I add an OnDisable that calls LeanTween.cancel on the game object and puts baseScale back. The next enable then reads the true full scale.

Breather has two separate problems. OnEnable calls Breath every time, so a button with UntilClicked whose name is already stored as 1 in PlayerPrefs starts breathing again. I add an early return in OnEnable for that case. Also, Start sets baseScale only after the UntilClicked branch. I move that assignment to the top of Start, so the base scale is captured even when the branch stops early. While I'm in these files, WaitForSecondsRealTime is the wrong casing; Unity's class is WaitForSecondsRealtime.

The test in this file pins both behaviours. It steps 0.1s into the grow, toggles the object off and on, and later asserts the scale is Vector3.one. For Breather, it sets PlayerPrefs "Pulse" to 1 and builds an inactive "Pulse" object with a Button and a Breather that has UntilClicked. After activating it and stepping, the scale must be one, and it must still be one after SetActive(false). The shortened-number expectation "12.3 M" also has a stray space and should read "12.3M". Related fixes in other files, such as cancelling a pending Hide fade when the panel is shown again, probably come from the same kind of enable/disable race.